In the interscholastic match panel's rank window, switching between the School, Person and Popularity tabs does not behave as a single tab set under the scripted player. Choosing Person should switch the ranking from schools to players, so a finished match's rankings can be checked end to end.

The player keeps a table of toggle groups, each an array of full UI paths. Entries cover the SchoolPKHall toggles, the hall panels' Notstarted/Playing/Finish tabs and SchoolPKHallPanel's WindowRank Toggles2. Sibling toggles are probably treated as one group where selecting one deselects the others. InterscholasticMatchPanel/WindowRank/Toggles has no entry, so clicking Person there probably leaves School selected and the rank list does not switch. I could special-case the click handling, but the table is the existing mechanism, so I add one more group next to the other hall entries.

The third path is "Popularity " with a trailing space. It probably matches the object's name in the scene, and since lookup is likely by exact path, I keep it as it is. I still need to check the matching code and the scene. A test should open a finished match and click RankButton, expecting 江边小学 and 青山实验小学 in the school ranking. After clicking Person it should expect 周大伟 and 张小明. It should then go back and check the achievement record text.